When the app is launched from a link that is not a valid URL, parsing it throws. That breaks the launch path, so later link handling and the referral keyword can fail. A malformed link should simply be ignored, the same way a link with no host is, and everything afterwards should keep working.

ParseOpenUrl clears the previous result and returns false for an empty string. For anything else it calls new Uri(url), so a string like "not a url" throws instead of returning false. Its doc comment even says so. Gift links are now meant to grant coins through GiftCodeMonitor, so launch links matter more. An exception here probably aborts whatever startup work runs after the launch URL, which would include the refer keyword and the later monitoring of links. I use Uri.TryCreate with UriKind.Absolute and return false when it fails. That matches the existing no-host branch and avoids a try/catch around the constructor. Because TryCreate only accepts absolute URIs, a relative string also counts as malformed. Valid links behave exactly as before, and the comment should now say a malformed string returns false.

The test should launch with "not a url" plus a refer_keyword. It then checks that a later gift link still shows the reward and that the keyword's level title still appears.